Saving a document that holds a plan sheet fails under Mono. The sheet's printer and page settings go through the document formatter, and on Mono these settings contain a resolution collection that cannot be serialized, so the write breaks. Documents with composed plan sheets need to save and reopen on every platform. After reopening, a sheet should keep its printer name. Where a printer is installed to supply values, it should also keep its page: paper size, margins and orientation. A test should cover a full save-and-reload round trip for such a document.

Today a plan sheet's ViewPlanSheetProperties holds a PrinterSettings and a PageSettings. The default BinaryFormatter serializes them as ordinary objects. Under Mono these types carry a PrinterResolutionCollection that is not serializable, so writing any document with a sheet fails there. Nothing in the current tests exercises a full DocumentWriter/DocumentLoader round trip for a plan sheet, which is why this went unnoticed.

The fix lives in the serialization layer. A surrogate for PrinterSettings and PageSettings writes only what matters: the printer name and, when the printer is valid, the paper's name, kind, width and height, the margins and Landscape. On read it rebuilds the settings for the named printer if that printer is installed, and otherwise for the default printer. The surrogate is registered on the default formatter through a selector. I prefer this to marking the properties non-serialized and rebuilding them by hand in ViewPlanSheetProperties. That would lose the chosen page, and it would also have to be repeated anywhere else these types appear in a document.

The edge cases decide what the test can assert. On a machine with no usable printer, PrinterSettings.IsValid is false and there are no page values to read, so only the name and a WithPage flag set to false are written. On such a machine the test can only check that the printer name survives and that PageSettings comes back non-null. When a printer is valid, the test flips Landscape before saving. That way the value that comes back is clearly the stored one and not a default. It then compares Landscape and the paper width. The test builds a plan view with CreatePlanView, adds a BPlanChild2D viewport, and writes to a temp file with a Guid name and the .cyp extension. It turns off the WithPreview writer option so the write doesn't depend on rendering a preview.

After loading, the test finds the plan by the ViewFoil's ObjectGuid and reads its ViewPlanSheetProperties. It deletes the temp file in a finally block. The test file needs a using for Brivelin.CyCore.Serialization so it can reach DocumentWriter and DocumentLoader. I should check that this namespace is really where those types live.